In TopluGirisCikisBilgileriOku, a page counter is set and incremented on every pass of the paging loop but never read. Loop exit already depends on whether a next page exists. Remove this dead state so the bulk entry/exit reader is easier to follow and the compiler stops warning about it.

Right now TopluGirisCikisBilgileriOku starts SayfaNo at 1 and increments it at the end of each loop iteration. Nothing else uses it. The loop keeps going while SonrakiSayfa is true. When there is another page, it clicks the element at NextPageSeekXPath through eMetods.Tikla, and then it goes round again. The counter does not feed into the XPath strings, the row reading or the return value, so it is only noise. I could make the counter do real work, for example as a page limit or in a log message. That would change behaviour, though, and the loop already knows when to stop from the pager.

So I am only deleting the declaration and the increment. The same reader in the Ralvaro form carries the same unused counter, sayfade. I am cleaning it up in the same way so the two stay alike. No tests need to change. The one thing to check is that a run over a result set with several pages still reads every page and returns the same TopluGirisBilgileri.